The collision-counting logic in the gameplay script relies on a boolean field named `cnt`, which says nothing about its purpose. It sits right beside an integer `count`, so the two are easy to mix up. Please give the flag a name that states what it tracks, so the one-count-per-contact behaviour is clear to anyone reading or changing the crash handling. Game behaviour must stay exactly the same.

Right now `cnt` guards the crash counter. In `OnCollisionStay`, when the other object is tagged "accident", the script turns on the click audio and shows `danger`. If `cnt` is false, it increments `count`, writes it to `collisiontxt`, and sets `cnt` to true. The exit handler clears `cnt`, disables the audio and hides `danger`. The level setup also resets `cnt` to false along with `fail` and `complete`. The only trouble is the name: `cnt` next to `count` reads like another counter, not a "this contact already counted" latch.

I'll rename it to `crashcounted` and leave the logic alone. That means the declaration, the reset in setup, the check and set inside `OnCollisionStay`, and the clear on exit. I'll also reword the summary comment, which names the flag. The field is private, so no other code should depend on it, though a quick search is worthwhile. A rename adds no new behaviour to test. A check that one sustained "accident" contact raises `count` by exactly one, and a fresh contact after exit raises it again, would confirm nothing changed.